On the System Information screen, a Level 3 manager who enters the password and taps the serial number label can type a new serial on the on-screen keyboard. Pressing Enter does nothing, though. The text box stays open and the serial is never saved to the system configuration. Enter should commit the value.

The screen's designer code sets up `textBoxSerialNo` hidden, with a `smartKeyboard1` next to it. Tapping `labelSerialNo` after the password pad shows the box so keys can be typed into it. The box has no `KeyPress` handler, so a carriage return from the keyboard has nothing to act on. The label is never updated, the box never hides, and `SystemConfig.SerialNumber` keeps its old value. I will wire `KeyPress` to a `textBoxSerialNo_KeyPress` handler. When the key is '\r', it copies the text into the label and the config, then hides the box. Other characters should still reach the box as ordinary input. I am not adding a separate save button, because the keyboard's Enter is the natural commit point for this overlay.

The test opens the screen as a Level 3 manager and clears the label. It answers the password pad with "0", taps the label, then drives the keyboard's private `SendKey` through reflection with "SN7" followed by '\r'. It asserts three things: the box is hidden, the label reads "SN7", and the config's SerialNumber is "SN7". The last check runs outside the UI call, so it confirms the value was actually saved.